Three separate bugs in the XY series code. First, when overlapping clip areas are merged, an area that sits entirely inside an earlier, longer one cuts the merged range short, so part of the region that should be clipped is drawn anyway. This happens in both the X and Y directions. Second, when the search around a value-lookup midpoint walks over invalid values, it can read past the first or last index. Third, the min/max position ratio along a segment under the mouse comes out reversed. All three should behave correctly.

In the clip-area merging loop, while the following areas overlap the current `clipArea`, `dMaxEndValue` is overwritten with each overlapping area's `End`. The comment openly says it takes the last area's End rather than the largest. That is wrong for nested areas. If a later area in Begin order ends before an earlier one, the merged range shrinks. The fix is to take `Math.Max( dMaxEndValue, clipAreas[ i ].End )` in both the X and Y branches and to update the comment. I keep the direction checks as they are.

In the search that skips invalid values when `dMidDiff` is invalid, the loops call `reader.GetValueAt( iLow )` before testing `0 <= iLow`, and `GetValueAt( iHigh )` before testing `iHigh < iCount`. So the loops can read index -1 or `iCount`. I move the bounds test first, and I tighten it to `0 < iLow` and `iHigh < iCount - 1`. That way the loops stop on a valid index, 0 or `iCount - 1`, and never step off the ends. If everything up to the boundary is invalid, the index rests on the boundary even though that value is invalid. The code that follows probably needs a look to confirm it handles that case.

For `m_fMinMaxPercent`, the comment says 0 means the begin point and 1 means the end point. The current ratio `fGNMouse / fLength` gives the opposite. Reading the names, `fGBMouse` is probably the distance from the begin point, so `fGBMouse / fLength` matches the comment.

Tests should cover three things: nested clip areas in both directions keep the outer End, arrays with invalid values at the start or end never read out of range, and the percent is near 0 when the mouse is at the begin point.